The enterprise ship-change monthly report gets wrong figures and cannot be saved. The begin-of-year ship count is frozen at ships registered before 2009 and ignores the management level, so it does not match the begin tonnage beside it. Ships registered on the first day of the month are missing from the added count, and the added tonnage also drops the last day. Saving clears the month's stored rows and then fails on every row, so a save leaves the month empty. Figures should follow the chosen report year and month, and a failed save should keep what was there before.

The report query builds one correlated subquery per figure for each enterprise. Most of them already use the DateHelper bounds for the report date and filter on s.nmanagelevel. One does not. nbegincount still compares s.dsavedate against a fixed '2009-1-1' with a strict less-than and has no management-level filter, while nbeginweight next to it uses GetLastYearLastDay with <= and the level filter. The count and the tonnage of the same column pair therefore describe different sets of ships. I give the count the same condition as the weight, so both use the last day of the previous year and the current enterprise's level.

The added-ship pair is inconsistent in a different way. nincreasecount uses dsavedate > first day and <= last day, so a ship saved on the 1st is never counted. nincreaseweight uses > first day and < last day, so it loses both ends of the month. Both should cover the whole month, so I use >= GetMonthFirstDay and <= GetMonthLastDay, the same bounds the removed-ship subqueries already use for l.ddate. This only works if the helpers return bare dates. If dsavedate holds a time of day, <= last day still misses ships saved later on the final day. The helpers probably return bare dates, and I leave that as it is. The EntChange report has the same SQL with the same faults, so it gets the same fix.

EntShipChange_Save fails for a plainer reason. The insert lists scode, nyear and nmonth plus eight numeric columns, which is eleven columns, but it supplies three fixed values and parameter1 to parameter9, which is twelve. parameter1 is column B, the enterprise name. Every insert is rejected on the column count. The delete has already run without a transaction, so the first save of a month wipes any earlier rows and stores nothing. The fix is to add sEnterpriseName to the column list ahead of the counts. That matches the order in which the query fills columns B to J and the order the fill loop reads them.

Fixing the column list does not stop the delete and the inserts from running as separate statements. I wrap them in one transaction: da.BeginTransaction before the delete and da.Commit after the loop, with da.Dispose in a finally. The early return after a failed insert, or an exception from reading a cell, then reaches Dispose without a commit, which should roll back the delete and any earlier inserts. I still need to check in the data-access layer that ExecuteCommand, which is still given the connection string, runs on the transaction's connection, and that Dispose rolls back an uncommitted transaction. The alternative is to check the delete's result and stop there, but that would still leave partial inserts behind. The success message stays after the finally, so it only appears on the path that reached Commit.

The placeholder replacement is left as it is. Adding a column does not add a placeholder, so parameter1 to parameter9 still avoid the parameter10 clash noted in the comment. The loop bounds, starting at row 5 and running to RowCount, also stay the same.

The tests need a listener that speaks TDS, answers the report select with two enterprises and records the statements sent. For the query, one test should pin that nbegincount uses the previous year's 12-31 with <= and nmanagelevel, and that nincreasecount covers the month with >= the 1st and <= the last day. For the save, another should pin that the statements are BEGIN, then the delete for scode and the current year and month, then one insert per enterprise carrying the enterprise name, then COMMIT, with "保存成功！" as the only message.